The drawing view misbehaves in several small ways. An error while setting up the view is swallowed without a word. Moving the mouse, clicking or using the wheel before a drawing device exists can crash the form. A failed transform step can leave stale matrices behind. Cancelling a measurement still reports a point to the measure panel. Cancelling the scale drag is reported to the caller as a success. I want errors shown to the user, and mouse input ignored until the view is ready. A cancel should leave no trace: no reported point and no success result.

The first catch, near the top of the form, is empty. Whatever fails there vanishes, and the user has no idea why the drawing did not appear. I'll catch System.Exception and pass its message to garvotorMessageBox.ShowMessage with the title "Fehler". That fits the German user-facing text the form already uses. I'm not rethrowing, because the form should stay open. In the transform-processing catch further down, the empty handler can leave MatrixStack half-filled after a failure. The next pass would then start from wrong matrices, so that catch should clear MatrixStack and start clean.

ChildForm_MouseWheel, DrawingPanel_MouseDown and DrawingPanel_MouseMove all use helperDevice right away. The wheel handler reads helperDevice.ActiveView in a using block. These events can fire before the device is created, or after creation fails. That is exactly the case the first catch now reports. A guard that returns early when helperDevice is null is the smallest fix. I don't want to attach the handlers only after setup, because that spreads the ordering problem to other code. Other handlers that touch helperDevice probably need the same check, and I should look at them.

In the measure loop, each jig step sets startPoint to line.EndPoint and reports points through projectManagermentUI._Instance.ODA_UpdateMeasureFunction. The start point is reported only while lineStack is empty, and the end point is reported every time. Nothing checks whether the jig was ended by a cancel, which probably sets finished. As a result the cancelled segment's end point still reaches the measure function. I'll wrap both reports in a !finished check and keep the existing "start point only for the first segment" rule inside it. The line is still added to lineStack, and DrawingPanel is still refreshed. I'm leaving that bookkeeping alone for now.

The scale function returns true after the first jig no matter how it ended, and its comment says so. The caller cannot tell a real scale drag from a cancel. Returning !finished ties the result to a real second click, and I'll update the comment to match. Callers that relied on getting true after a cancel need a look. A test should cover a few things. A cancelled scale drag returns false, and a completed one returns true. A cancelled measure step sends no point to the measure function, and a first completed segment still sends both its start and end points. Mouse events with no device do nothing.